The tag type is now referenced as if it sat in the global namespace (global::Tag, or aliases like "using Tag = Tag"). It should be referenced as Dalronia.Tag everywhere, so that the attribute classes and layout code agree on one tag type and build cleanly.

In ColumnWidthAttribute, the tag field and the constructor parameter are typed as global::Tag. The static ProportionalWidthTable is built from an empty array of CacheSegment<global::Tag>. That array's element type has to match whatever TagTable expects, and if TagTable works with Dalronia.Tag, the two disagree. The fix is to qualify every use as global::Dalronia.Tag. I'm keeping the global:: prefix because this file already uses it for Dalronia.Collections.TagTable and CacheSegment, which avoids any clash with a nested Dalronia.Xml.* namespace. I could add a using alias instead, but that would be out of step with how the rest of this file writes its types.

Other files need matching edits. Several "using Tag = Tag" aliases should point to Dalronia.Tag. The ChildMap and entry aliases should stop using Dalronia.Formatting.Contents.Tag. AlignmentBaselineProperty's constructor should take Dalronia.Tag. Whatever constructs ColumnWidthAttribute probably needs a look so that it passes the same type. For tests, the main thing is that the project compiles. It is also worth checking that "proportional-column-width" still registers under id 1.